Image formats are named differently depending on where you look: IMG_IPDX, IPDX, IPD_TYPE, IPDXImage, Ipd and the like, all meaning the same format. This makes code hard to read and search. Everything should use one consistent set of format names.

In this file, two places assign a default image type: the constructor and the reset routine that restores auto-numbering defaults. Both use ImageType.IMG_IPDX. Elsewhere, the same project-file format appears as ImageType.IPDX, IPD_TYPE, IPDXImage or Ipd. The unknown format appears as IMG_UNKNOWN or UnknownImage, and JPEG appears as Jpg, JPG_TYPE or JpegImage. There is now a single ImageType enum in minoTec.Interface with members Unknown, Bmp, Jpeg, Png, Gif, Tiff, MetaFile, Svg, Ipdx and FollowProjectFile. So IMG_IPDX will no longer compile here and becomes Ipdx. The default value and the counter lock in the reset stay as they are.

Because settings store the member by name through NameTypeConverter, renaming members probably means previously saved settings holding old names such as IMG_IPDX may no longer read back. That needs a look, perhaps with a mapping from old names. Every other user of the enum has to move to the new names at the same time. A test should check that a fresh or reset instance reports Ipdx and that the value round-trips through the name converter.